After a duel, players are never asked to rate the game. The game setup already names a rating page, but no prompt ever appears. A prompt should appear over the battle result after a battle whose count is one the setup names. Its rate button should open that page and close the prompt. This matters because we want ratings from players who keep playing.

Right now the settlement window finishes its result display and opens nothing more. The user's SaveUserData writes back BattleTimes and the other fields but not RateTimes, and a doc comment on that method says so. So even if a prompt were shown, the record of it would not survive a save. I plan to have BattleSettlementWindow call a single OpenRateWindow on BattleNormalMgr once the result is set up. The decision of whether this battle's count is one the setup names then stays with the manager, and the window does not read the setup itself. SaveUserData also has to write _rateTimes, and the outdated comment goes. I still need to look at how the battle count is increased relative to the settlement, because an off-by-one there would move the prompt to the wrong battle.

The test should pin down the timing and the button. It loses two duels, restarts each time, and checks that no rated_window exists after either. After the third battle it expects the window with its btn_close. Clicking btn_sure should log "open url" with the configured page, and the window should then be gone. The host's Repeat helper probably needs to exist for this test.